When an arena duel is lost, the game leaves the battle with no result, so the result screen cannot show the two teams or the ranking. The result screen should show the teams and the ranking after every duel, won or lost, just as it does after a win.

Today the PvP state sends its end request through NRequest.CompetitionEndRequest, passing the win flag, the MD5, both teams' infos and an empty CompetitionVideo. When the callback arrives it calls ExitLevel with the returned LevelEndData. On a loss it also calls ExitLevel(null) straight away, because that request answers a lost duel with no result. So a defeat reaches the result screen with no data. Probably the callback still fires afterwards and could call ExitLevel a second time, which also needs a look. I could try to fill in loss data on the client, but the ranking comes from the server. Instead I will route the settlement through an arena-specific request, NRequest.EndCompetition, whose result carries both teams and the ranking whatever the outcome.

With that in place, the early ExitLevel(null) for losses goes. Both outcomes then exit only through the callback. The argument order also changes: the video comes before the attack and defence infos. The new request and its response handling have to exist in the networking code. I also need to check that the result screen reads the ranking for a defeat. A test should confirm that a lost duel calls ExitLevel exactly once, with non-null data that includes both teams and the ranking, and that a won duel behaves as it did before.